Several public methods on GUIListener have parameter names that hide what they mean or break the naming style of the rest of the class. SetEnableFuncBtnUI, SetEnableMainInfoUI and OnBattleSceneUIShow each take a boolean called just "flag". OnFriendDetailShow and its coroutine call their argument "m_PlayerInfo", which reads like a member field. A local in the bulletin panel loader is spelled "prefeb". I want these names cleaned up so the code reads clearly, with no change in behaviour and no change at any call site.

Right now SetEnableFuncBtnUI and SetEnableMainInfoUI take a bool named flag. They pass it to SetActiveRecursively on the panel's gameObject, and when it is true they call Init or OnShow. OnBattleSceneUIShow takes a flag that defaults to true and only builds or shows the battle panel when it is true. "flag" tells the reader nothing about what true means. OnFriendDetailShow forwards its BriefPlayersInfo, named m_PlayerInfo, to the DoOnFriendDetailShow coroutine, which passes it to friendDetailUI.Init. The m_ prefix usually marks a field, so a parameter with that name makes you stop and check whether a field is being shadowed. In the bulletin loader, the result of Resources.Load("GUI/BulletinUI") sits in a local misspelled prefeb, which is then instantiated and nulled.

The fix is a rename and nothing more. The booleans become bEnable in the two SetEnable methods and bShow in OnBattleSceneUIShow, so each name says what true does. The friend-detail parameter becomes info in both the public method and the coroutine, and prefeb becomes prefab. I am not changing signatures, default values or control flow. OnBattleSceneUIShow keeps its default of true, so calls with no argument work as before. I could also tidy other odd spots in the file, such as the hard-coded "Anchor" lookups or the SetActiveRecursively calls, but that would mix behaviour questions into a pure rename. I am leaving them alone.

Renaming a C# parameter is source-compatible for positional calls. It breaks any caller that uses named arguments such as flag: true or m_PlayerInfo: x. Before renaming I need to search the project for named-argument uses of these three methods and OnFriendDetailShow. If any exist, they have to be updated in the same change, though I expect there are none. These methods are probably also reached through UI message or event wiring by method name. That binding uses the method name, not the parameter name, so it is unaffected. Inside each method every use has to be renamed consistently, with no stale flag or m_PlayerInfo left behind. In particular, DoOnFriendDetailShow must still hand the same object to Init.

A compile is the main check. Beyond that, a quick play-through should show the function button panel, the main info bar, the battle scene panel, the bulletin panel and the friend detail panel each opening and closing as before. Enabling should still trigger Init or OnShow, and calling OnBattleSceneUIShow with no argument should still show the panel.